The game-flow test only checks that the startup oracle recounts stars and widgets into PlayerPrefs. It stands in a fake empty menu and loads it by hand. Nobody verifies that startup moves on to the menu by itself, or that the menu's HUD shows the freshly recounted Normal, Hard and widget totals on its first frame. Stale totals or a stuck startup would go unnoticed.

Right now the test registers two throwaway scenes: index 0 builds a bare theOracle object and index 1 is an empty "menu" GameObject. After the first frame it calls Application.LoadLevel(1) itself. That proves the oracle writes totalStarsHard, totalWidgets and countPrefs, and that it survives a level load. It proves nothing about the real flow. The oracle is never shown to hand off to the menu, and the menu has no hudStarsNormal, hudStarsHard or hudWidgets text to check. I want the test to use the game's real scene setup, ideally through one shared registration that other tests can reuse. Then one extra Host.Frame with no manual load should leave Application.loadedLevel at 1.

The important edge is ordering. The menu's Text components must show the counts the oracle just recounted from the seeded prefs, not zeros or values read before the recount. So I assert the exact strings: "Normal: 2 of 135", "Hard: 1 of 45" and "1 of 135". The oracle must also still be findable after the switch. The shared scene registration and the menu HUD probably need changes elsewhere to support this, and that still needs a look.